The ideographic ditto mark (U+3003) currently falls back to the digit "3" as its first choice. That is the wrong character and puts a stray digit into converted text. It should first fall back to a double-prime-like mark, with the plain double quote kept as the next alternative.

The fallback table maps each source character to a list of candidate replacements, probably tried in order until the target character set can encode one. For 0x3003 the first candidate is '\x33', which is the ASCII digit 3, and the second is '\x22', the double quote. The comment even says "ditto mark -> 3". This looks like a slip: the intended character is most likely U+2033, the double prime, which resembles a ditto mark. Writing '\x33' in place of '\x2033' drops it into ASCII.

The fix is to make the first candidate '\x2033' and keep '\x22' as the second. Target sets that lack the double prime still reach the quote. I could simply drop the first candidate, but then sets that do support U+2033 would lose the closer visual match. A test should check that 0x3003 never yields '3'. It should yield U+2033 where the target encodes it and '"' otherwise. Other entries written as '\x..' are probably worth a quick scan for the same slip.